The player input class spells "pitch" wrong as "Pich" in the swing-sound members, both the private backing field and the public property that gives the playback pitch for swing sound effects. The misspelling shows up in IntelliSense and in the doc comment, and it makes the code harder to search and read. Rename these members to the correct spelling so the name says what the value is. All places that use them should follow the new name. Sound playback must keep working exactly as it does now: the same clips, the same pitch value and the same volume.

Right now the class keeps a private float named swingPichValue and exposes a public getter SwingPich. That getter is passed as the pitch argument to SoundManager's PlaySe wherever a swing or sword-attack sound plays. Inside Action it feeds the "Swing01@16" and "SwordAttack_01" branches for max power and normal power. It also feeds PlayDelaySound, whose doc comment says the volume parameter is ignored and the sound plays at SwingPich pitch. The only problem is the misspelling. Behaviour is fine, so this is a pure rename: swingPichValue becomes swingPitchValue, SwingPich becomes SwingPitch, and every reference plus the doc comment changes with them.

I'm leaving one oddity alone. Action passes SwingPich as the volume argument to PlayDelaySound, and PlayDelaySound ignores that argument and reads the property itself. I'll swap the identifier there too, but I won't restructure the argument list, because that would change the method's signature and mix a behaviour edit into a rename. I'm also keeping the getter body and whatever writes the backing field untouched, apart from the field's new name.

SwingPitch is public, so the risk is callers elsewhere in the project, such as other scripts or UnityEvents, that still use SwingPich. I need to search the whole project for the old name before finishing. A compile will catch stale C# references. Reflection or string-based lookups would not fail at compile time, so those need a manual look. Renaming a private field can also matter to Unity serialization. If swingPichValue were serialized, its saved value would be lost, but it appears to be a plain private field without a serialization attribute, so probably nothing breaks. I should still check that. No new test logic is needed. The build must succeed, and swinging should produce the same clips at the same pitch as before.